The card view no longer compiles against the updated shared UI helpers and the card star display. The duration helper now needs an explicit distance scale, and the star setter's parameters have been renamed. Card glide timing and star display should keep working as they do today.

The card's move-to-target code kills the running position tween. It then sizes the new tween with UIUtils.CalcScaledDuration from the squared distance to GetTargetPosition, clamped between 0.2 and 0.6 seconds as the comment says. That helper now takes a fourth argument, probably the squared distance at which the longest duration is reached. I'll pass 500f * 500f, written that way so it reads as a 500-unit distance in the same squared units as sqrMagnitude. A shorter or longer reference would change how quickly hops reach the 0.6 cap.

The card setup also calls Stars.SetCard with named arguments isCardInHand and fromDeal. The star component now names these freshlyDiscarded and skipLastStar. I'll keep passing false for the first and map fromDeal onto skipLastStar, so dealt cards still hold back their last star. Other callers of PlayParticle and InitPooledList are being updated alongside. A check should confirm that dealt cards still skip the final star and that short moves stay near 0.2 seconds.